The raw-SQL read helpers in ServerDatabase break in three everyday cases. A query that ends in a bare "WHERE" because the caller passes no filter parameters produces invalid SQL. A query that matches no rows does not fall back to a default. A NULL column does not come back as null or as its default. Callers need to read whole tables unfiltered, get a default tuple when nothing matches, and read nullable columns, and tests should cover all three.

Today the read methods add each parameter's text after the caller's command, then ORDER BY and a semicolon. With no parameters, a command ending in "WHERE" goes to the database as "... WHERE ORDER BY ..." or "... WHERE;", which is invalid. The code also calls resultat.Read() and ignores its result, then reads fields as if a row were there. It converts every value by type, so a DBNull reaches the enum or value conversion. My fix, in each read variant, is to drop a trailing " WHERE" (six characters, leading space included) once the parameters are appended. When Read() returns false I return default, and I skip DBNull values so those slots keep their default, null for reference or nullable types. I'd rather strip the keyword than ask callers to omit it, because existing call sites always include it. The ReadColumns path needs the same stripping.

The tests should pin down four things. An unfiltered Read with ascending and descending order returns the first row, and ReadColumns returns all three rows. A filter matching nothing gives (null, 0) and (null, 0, Level.Low). An inserted row of NULLs reads back as nulls for string and Level? while points still reads 40. Nullable enum conversion probably needs checking beyond the DBNull skip. Separately, CreateTable builds a composite PRIMARY KEY over several key columns, so its string building must close both parentheses.